After a Doklad2 record is edited and saved, or after the user re-sorts a column, the grDoklad2 grid can keep showing stale or partly redrawn rows until something else makes it repaint. The grid should show the current data right after the save or the sort, so users don't act on outdated values.

In the save paths, the code writes values into the row (for example OdkudLokace2 from lLokace.Text), pushes them through dDoklad2.Update on dsDoklad2.Tables[0], then calls AcceptChanges. In the sort handler it only sets view.Sort to the column name, with " DESC" in one branch. Nothing in these places tells grDoklad2 to repaint. The control probably does not always redraw by itself after these data-side changes, so stale cells can linger on screen.

The fix that fits is to call grDoklad2.Invalidate() right after AcceptChanges in both save blocks, inside the try so it runs only on success, and again after the sort is set. Rebinding the grid's data source would also force a refresh, but it costs more and can lose the current row or scroll position. A plain repaint request is enough. Whether other places that change dsDoklad2 need the same call still needs a look. A test should check that the grid shows the saved values and the new sort order right away.